Two test files each have their own private helper for typing text into a text box the way a user would, and the two behave differently. The one in this file calls the form's KeyPress handler directly and checks MaxLength by hand. It does not go through the real control. Typing in the tests should work one consistent, realistic way in every test, and it should be shared.

Here Teclear takes a form, a control name and a handler name. It clears the box, then for each character it invokes the named private handler (t_clave_KeyPress) by reflection. It appends the letter itself only if the event is not Handled and the text is shorter than MaxLength. This imitates the TextBox rather than driving it. Any other handler wired to t_rfc, or any behaviour of the native control, is skipped. The caller also has to know the handler's name. The other test file already sends each letter as WM_CHAR (0x0102) through TextBox.WndProc inside Entorno.ConMensajes. That path fires KeyPress through the real event wiring and lets the control enforce its own limits.

I'm moving that WM_CHAR version into Entorno as a public Teclear(TextBox, string). I'm removing both private copies and pointing the callers here and in the other file at it. The formSeleccionarListaCfdi call then passes Entorno.Control<TextBox>(lista, "t_rfc") and drops the handler name. Whether the real event wiring hooks t_clave_KeyPress to t_rfc probably needs a look. The test should still find the full RFC "PRO020202BB2" in the box before t_clave_Leave runs, and the selection should come out as before. If BindingFlags stops being used in this file, its using directive may become unused.